The cap-holes component handles a smooth open tube but goes wrong on an open extrusion with sharp corners, such as a rectangle extruded upward. Such input should come out as a closed solid with four side faces and two planar caps, enclosing the correct volume. This matters because extruded polylines are a very common source of open breps that users want to cap.

The existing test feeds only a cylinder tube into the `cap` component, which is placed as a `Component_CapHoles` like `capEx`. It checks that the result is solid, has 3 faces, and has volume 2π. A polyline extrusion is different. Surface.CreateExtrusion on a PolylineCurve gives a single surface with kinks at the corners. Capping it directly probably either fails or leaves one creased side face instead of a clean box. I expect the component has to split kinked faces at their corners before capping, so that the result is a proper solid with separate planar sides. That change belongs in the component code, which I still need to look at. Here I pin the expected behaviour down in the test.

I'll extend the existing test instead of writing a new one. I feed the tube and the extruded rectangle together as a list into input 0 of `cap`. Output item 1 should then be the block. For a 2 by 1 rectangle extruded by 3, I assert 6 faces and a volume of 6.0 to nine decimal places. A planar box should compute its volume almost exactly, so the tight tolerance catches a slightly wrong or open cap. Item 0 must keep giving the same can, so the cylinder assertions stay as they are. Feeding both items also shows that list inputs give separate results per item.